When the licence server answers a sign-in with HTTP 401, or a sign-out or licence request with HTTP 500, the licence control does not always report the right error code. If the failure arrives as a generic API exception carrying only the status code, a refused login is rethrown as a raw exception instead of connection error code 1, and a server failure becomes code 0 instead of 2. Callers that branch on these codes then show the wrong message. The same HTTP status should give the same error code, whatever exception type carries it.

Today the control maps failures by exception type only. On login, an AuthenticateException or ApiUnauthorizedException becomes LicenceExceptionConnection with code 1, and anything else is rethrown as is. On disconnection, a ServiceErrorException or ApiInternalServerErrorException gives LicenceExceptionDeconnection code 2, else 0. On getting a licence, a borrowed shared licence gives code 4 first, then the same server-error test gives 2, else 0. An ApiException whose StatusCode is Unauthorized or InternalServerError matches none of these types, so it falls through to the generic path even though it means the same thing.

I could add the extra status-code pattern at each of the three call sites. But the server-error test already appears twice, word for word, and would grow longer. So I will put each classification in one private static predicate: one for refused credentials, covering the two existing types plus ApiException with StatusCode HttpStatusCode.Unauthorized, and one for server errors, covering the two existing types plus ApiException with HttpStatusCode.InternalServerError. The call sites then read as intent, and a new variant only needs adding in one place. Making the API client always throw the specific subclasses would also work, but that is other code, and this control should not depend on how it is built. HttpStatusCode needs a using for System.Net.

On edge cases: type and property patterns are false for null, so a null exception behaves as before. If the specific subclasses derive from ApiException, which still needs a look, the extra clause is redundant for them but harmless. Other status codes such as 403 still give 0, or a raw rethrow on login. The borrowed-licence check keeps its priority, and UnlockLoading still runs before any throw.

A test should check that an ApiException with status 401 at login gives LicenceExceptionConnection code 1, and that a 500 gives code 2 on disconnection and on getting a licence. A borrowed licence must still give 4. Another status must still give 0 or be rethrown unchanged. The existing specific exception types must keep their codes, with the original exception kept as the inner exception.